The coroutine in the rings inventory script that reads a slot's item, level, experience and love values from the server stores each response in a local that is named in camelCase (slotRequest, levelRequest, expRequest, loveRequest). The other inventory scripts have the same kind of locals, and this naming is being brought into line across all of them. Use snake_case for these request locals so they match the surrounding names such as php_form and php_login. That makes the inventory scripts easier to read and compare side by side. Behaviour must not change at all.

Right now the rings coroutine runs four server reads in a row for the selected Slot. Each one builds a fresh WWWForm with unity_user and unity_pass and creates a WWW from the Addresses_Read_Slot, Addresses_Read_Lv, Addresses_Read_Exp or Addresses_Read_Love array, indexed by Slot. It assigns that WWW to php_login, copies it into a local, and yields on the local. If the error string is not empty, it hides Loading_MainMenu and stops. Otherwise it takes the text: Item gets the raw slot text, and Lv_Item, Exp_Item and Love_Item come from int.TryParse, so a non-numeric reply such as "INVALID" becomes 0. Nothing about this flow is broken. The only issue is that the four locals are camelCase, while the fields next to them (php_form, php_login) are snake_case.

I'm renaming the locals to slot_request, level_request, exp_request and love_request. I'm using those exact names because the magic card script is being given the same four names, and the armor, perdant and crystal scripts the same slot_request and level_request names. That way, a reader scanning the read coroutines sees one vocabulary everywhere, and comparing the files is a plain textual job.

One simpler option the code itself suggests is to drop the locals altogether and yield on php_login directly, since each local just aliases it. I'm not doing that here. It would change the shape of every block at the same moment that other files are getting a rename only, and keeping the locals leaves the structure identical across the inventory scripts. Another option is to pull the repeated form-and-request sequence into a helper. That is a real refactor with its own risks around coroutine control flow, and it doesn't belong in a naming pass.

The edge case to watch is scope. Every occurrence inside this method has to be renamed consistently: the declaration, the yield, the error check, and the text read. A missed reference would either fail to compile or, worse, quietly bind to a similarly named member if one exists, so I'll probably grep the project for leftover camelCase uses. The comment about empty or "INVALID" replies stays as it is, because the parsing is unchanged. There's no new behaviour to test. The check I'd rely on is that the project compiles and that a slot read still fills Item, Lv_Item, Exp_Item and Love_Item the same way. An error response should still hide the loading panel, and an "INVALID" reply should still give 0.